A hammer currently costs the hero a life whenever any robot in the scene is attacking, even if the hammer belongs to a robot that is idle. Only the hammer of a robot that is actually attacking should cost a life. Otherwise the hero gets punished for touching an idle robot's hammer at the wrong moment.

Right now Hero.OnTriggerStay takes a life when the collider is tagged "Hammer", lifeLossSpeed is at or below zero, and robotsAreAttacking() is true. That last check is global. It doesn't care which robot the hammer belongs to, so one attacking robot makes every hammer in the scene dangerous. The fix is to ask the hammer's own robot, using GetComponentInParent<Robot>().isAttacking(). That only works if every hammer sits under a Robot in the hierarchy. A hammer with no Robot parent would probably give a null and throw, so hammers placed elsewhere in the scene need checking.

The tests have to change with it. The existing life-loss test needs its hammer parented to the attacking robot. The "no robot attacks" test becomes a sharper case. One robot attacks, and the hammer hangs under a second, idle robot. The hero should keep its lives when that idle robot's hammer hits.